Opening a PDF from the program, whether a stored document or a freshly generated report, fails: the viewer never comes up. If the report engine exits without writing its output file, the window hangs for good. Both documents should open in the user's default PDF viewer. A report that was never produced should show the usual error message instead of freezing the application.

Both places hand a bare .pdf path to Process.Start. That only works when the shell resolves the file association. On current .NET, UseShellExecute defaults to false, so the call tries to run the PDF as an executable and fails. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. I make the same change in both spots so the copied temp file and the generated report behave alike. I also want to check whether the surrounding catch blocks, which catch IOException in the first case, would report a launch failure to the user.

After the report engine runs, the code loops with a 750 ms sleep until the output file exists and process.HasExited is true. If the engine exits without writing the file, that loop never ends, and it blocks the UI thread. An exit code can only be read once the engine has exited, so polling gains nothing: the file either exists now or never will. I check existence once together with exitCode >= 0 and otherwise fall through to the existing error MessageBox for word 1040. I should confirm that exitCode really comes from the finished process and not from an initial value. A test should cover three cases: a successful run opens the report, a zero exit with no file shows the error and returns at once, and a negative exit code still shows the error.